The REP report download only fetches the first page of uploads for the chosen date range. When more uploads were sent than fit on one page of 3000, the rest are silently skipped and their reports are never saved. Every upload in the range should be downloaded, no matter how many pages the search spans, and the progress bar should still run to completion.

Right now the REP search posts one request with page 0 and size 3000. The code deserializes the result into jsonObject and reads totalSize for the download count. It then works through jsonObject.data. Anything past the first 3000 matches is never requested. The response already carries totalPage, so I can keep page 0 as the base object and loop from page 1 while page is below totalPage, merging each page's data array into jsonObject.data. The rest of the method then sees one combined list without needing changes. To avoid repeating the long request body, I'll wrap it in a lambda that takes the page number. I could restructure the downstream loop to process one page at a time, but merging leaves the filtering, dedupe and progress logic untouched. One thing to confirm is that JObject.Parse and Merge need Newtonsoft.Json.Linq imported in this file.

When totalPage is 1 or 0, the loop does nothing. For the test, I'll serve 3001 uploads from a local stub so they span two pages, and mark dataStatus 1 on entries that fall on both pages. I'll assert four files are saved, including R1, and that the progress bar reaches its maximum.